In this billing grid's toolbar, several buttons run the wrong action. The cancel (minus) button runs the send handler. The edit button runs the report handler. Three items in a nested submenu fire close, refresh and print instead of their intended actions. The grid's after-load step also calls the wrong startup routine. Users who click these buttons get surprising or harmful results. Each toolbar item and the post-load step should invoke the action its caption and icon describe.

Today the grid setup builds a chain of LISBarItem entries, and several of them point at unrelated handlers. The item with the Minus image is wired to HandleSendItemClick, not to a cancel handler. The edit_oclimg16 item goes to HandleReportItemClick. The nested items under the item after it call HandleCloseItemClick, HandleRefreshItemClick and HandlePrintItemClick. At the end, the multi-select view registers HandleStartupLoad as its after-load handler. The captions come from ResourceStrings.GetString2 ids, so I can't read the intent off the names alone. The mismatch shows in the images and in what each handler does. Clicking "cancel" and sending instead is the clearest symptom.

The fix is to re-point each ClickEvent: HandleCancelItemClick, ShowTestDetails, HandleSearchItemClick, HandleHelpItemClick and OnToolbarItemClick. The after-load registration becomes LoadTable. The comment next to it needs the same rename so it stays accurate. It still says LoadTable must run only after the grid has all its columns and bar items, so that registration stays the last call. I keep the names, captions and images as they are, because only the handler bindings are wrong. Each target must match ItemClickEventHandler, and I still need to confirm that each one exists with that signature. The same kind of rewiring is happening in sibling billing grids. Where a target method has no sender and args, a lambda wrapper is used, and I should check whether any of mine need one.

Tests should pin each bar item, looked up by its resource Name, to its intended handler. A click on the minus item should cancel and never send. A test should also check that the after-load handler populates the table once the grid is fully configured.